The working state each user records for others to see is inconsistent. Idle is written as Free in some places, Selecting or none in others. Answer setting is labelled differently from the question setting it actually is. Frameless sorting gets a label of its own even though it is a sheet-reading step. Anything that reads these states to decide whether a test is busy has to cope with this spread of names for the same condition. I want every screen to record one shared, consistent set of working states: idle, question setting, sheet reading, scoring and pre-scorer setting.

In this file, the answer-setting handler does three things. It writes WorkingState.AnswerSetting with testtableid, calls base.btnAnswerSetting_Click, and then writes WorkingState.Free with no test id. The read handler follows the same shape: Readsheet with the test id, then base.btnRead_Click, then Free. Elsewhere, the idle condition is written as Selecting (main window) or none (after the frameless sort dialog). The frameless sort itself is written as frameless_sort. So one idle meaning has three spellings, and readers have to match all of them.

I am moving all callers onto one vocabulary. Answer setting records questionSetting. Reading, including the frameless sort, records sheetReading. Every idle write becomes waitingMainWindow. Scoring and PreScorerSetting become scoring and preScorerSetting. I could keep the old members as aliases, but that keeps the ambiguity I am trying to remove. Renaming at every call site makes any caller I miss a compile error instead of a silent mismatch. The online state at folder change switches from WorkingStateOnline.Selecting to exit. That also needs the enum reworked.

The calls keep their structure. The test id still goes only with the busy state, and the idle write after the base handler still passes none. A sibling file repeats these two handlers almost word for word and needs the identical edit. Code that compares stored states, such as the checks that block other users, probably still matches the old names and needs a look. A test should confirm the sequence for each handler: questionSetting or sheetReading with the test id while the base handler runs, then waitingMainWindow afterwards. It should also confirm that a second user sees the test as busy during that window.